The device tests each carry their own copy of small helpers: image comparison, waiting while pumping window messages, and pressing an object list's add button through reflection. These copies have drifted apart. The tests should share one version of each, so that they behave the same way and are easier to keep up.

Right now DeviceScenes.AddItem reaches `_btAdd` by spelling out the reflection lookup inline, but Ui.Get<Button>(list, "_btAdd") already does this, and the robot test calls Ui.Get directly. I'll make AddItem a one-liner over Ui.Get, and the robot test can call AddItem instead of holding the button. The camera-calibration test has its own SameImage, which checks width and height and samples every 97 pixels. Its caller has to guard against null with `raw() != null`. The laser test has `Same`, which loads the file on each poll, checks only width, and samples every 101 pixels.

I'm moving a single SameImage into DeviceScenes. It treats a null first image as "not yet", so the null check moves into it, and it compares both dimensions with a stride of 97. The laser test should load its scene image once, outside the poll. It then gets the stricter height check and the other stride. The ad-hoc Wait and WaitFor loops in the other tests become DeviceScenes.Pump. A pure delay uses `() => false` with a timeout. The exception swallowing that WaitFor did stays only at the one caller that needs it, ReadPose before the robot connects. Each test should still assert the images match for every view.